The view model that defines IsTradingModeSwitchingEnabled never announces changes to it. Only one derived view model does, so bindings on other view models built on the same base go stale when the user logs in or out. Login changes should refresh the trading mode switch everywhere.

IsTradingModeSwitchingEnabled is computed on each read from IsLoggedIn and _tradingAdvisorService.CanTrade(null). Its doc comment says outright that this class raises no change notification for it. Today the only place that raises it on login is one derived view model, in its UpdateLoginAwareCommands override, after calling the base method. Any other subclass, or the base used on its own, leaves a bound trading mode toggle stuck at whatever value it read first. The method in the base that raises CanExecuteChanged for EditSettingsCommand, NewWatchlistCommand and ActiveTradingSystemsCommand is probably the base UpdateLoginAwareCommands. That is the natural place to announce the property, since it already runs on every login-state refresh.

I'm moving the notification there rather than copying the override into each subclass. The derived class must then drop its own OnPropertyChanged call and the comment that went with it; because it still calls the base, the event keeps firing, just once and not twice. Its comment also mentioned profile load as another trigger, which probably lives elsewhere and still needs a check. I'll rewrite the doc comment to say the login-aware update announces the property. A test should confirm that a plain subclass raises PropertyChanged for IsTradingModeSwitchingEnabledPropertyName when the login state updates, and that the derived view model raises it exactly once.